In ConvImpValuta and ConvImpEur the exchange-rate parameter is declared as dCambiout, but the body of ConvImpValuta calls it dCambioOut. This only works because Visual Basic ignores case in names, and a comment is needed to explain it. The declared name also looks like a typo wherever the signature is shown. The rate parameter should have one clear spelling, the same in both functions, and both conversions must behave exactly as they do now.

ConvImpValuta declares its rate as ByVal dCambiout, and ConvImpEur declares it as ByRef dCambiout. Inside ConvImpValuta the code tests If dCambioOut <> 0. Visual Basic ignores case in names, so that test reads the parameter. The comment above it opens by saying this. So the code is correct, and the problem is readability: the name changes its casing from declaration to use, and the declaration looks misspelled. I will rename the parameter to dCambioOut in both signatures rather than rewrite the body to match dCambiout, because dCambioOut reads as "cambio out" and is already the name the logic uses. I will also shorten the comment so it says the rate comes from the caller and drop the case explanation. The zero-rate rule and the worked example stay in the comment.

Nothing changes at run time. ByVal stays ByVal, ByRef stays ByRef, and the defaults of the optional bCancel stay the same. Visual Basic callers that pass the rate by name still bind, whatever case they use. Classes that override these Overridable functions, and any callers outside Visual Basic, still need a look to confirm a parameter name that differs only in case causes no trouble. A test should pin the behaviour. With rate 1.1 and tb_moltdiv "D", 100 should convert to 90.91 at 2 decimals, and a zero rate should give 0 without an error. For ConvImpEur, which probably hands the rate back through its ByRef parameter, the test should check that the caller still receives that value.